The two EQ copy routines in the model, the one that copies a single channel's EQ between EQ sets and the one that copies a whole EQ set, are hard to read. Their locals are named `eq` and `eq2`, so a reader has to trace which is the source and which is the destination. Copy direction is exactly where a slip would silently overwrite a user's EQ settings. I want the intent of each variable to be obvious at a glance, with no change to what the copies do or what gets sent to the device.

Both `CopyEqChnl` and the set-wide copy below it pull two `EQ` objects out of `this._auditorium.Config.EQs` with `GetValue(channel, eqSet)`. One comes from the source indices and one from the destination indices. The code then copies every band's `ValueOnly`, copies the gain, and calls `SendEqBandSet()` on the destination. The gain goes through `Gain` when the destination set equals `GetCurrentEqSet()`, and through `GainValueOnly` otherwise. The set-wide version does the same per channel in a loop and skips `Channel.Channels.LFE`. The logic is fine. The trouble is that `eq` and `eq2` say nothing about direction. With the argument order of `GetValue` being channel first and set second, it is easy to misread which object is written.

I will rename the locals to `sourceEq` and `destEq` in both methods and leave everything else alone. I could pull the shared body into a helper, since the two blocks are nearly identical. But that would change structure, not just clarity, and it would be worth its own review. A pure rename keeps the behaviour identical and makes the later extraction easier to check. I am not touching the LFE skip or the current-set check. These are local variables, so nothing outside these methods references them and no other file needs to change.

The risk in a rename like this is swapping a name in one spot, for example reading the band value from the destination or sending on the source. So I will check that every read comes from `sourceEq` and every write, including `SendEqBandSet()`, goes to `destEq`. A test should pin this down: after copying, the destination bands and gain match the source and the source is unchanged. It should also check that the live-set path uses `Gain` while other sets only update the value, and that LFE is left untouched by the set copy.